The server cannot publish replies yet. It needs one agreed topic for outgoing messages and a single shared Binance client that every part of the server can reach. Log and status lines also need one consistent timestamp format instead of ad-hoc formatting at each call site.

Global today holds the Pub/Sub identifiers (projectId, topicServer, topicClient, subscriptionIds), the readiness flag, upTime and the logger, but nothing for the outbound side. ClsChannel is gaining a Publish(topic, text) method, and callers need one name for where responses go. I am making sendTopic an alias of topicClient rather than hard-coding "clientQ" again, so the two cannot drift apart. For the exchange I add one static readonly BinanceClient created once. A fresh client per request would repeat setup for no gain.

I also add a Now() helper that formats DateTime.Now with ClsServerStatus.timefmt, so every timestamp follows the status format. I still need to check that timefmt is accessible from Global and is a valid format string. The project also needs the Binance.Net package reference. A test should check that sendTopic equals topicClient and that Now() parses back with timefmt.